The quest storage code is hard to read because many of its locals carry placeholder names like num, num2, flag and obj2. That hides what each value means. One is the earliest due date, one the elapsed frame time, one whether any objective survives game over, one a parsed progress value, and several are simple counters. Anyone changing the refresh timer or the progress logic has to work this out again each time. The locals should get names that say what they hold, with no change at all in behaviour.

The quest storage class works, but its locals have throwaway names. In the handler that rebuilds questStorage from changed["quests"], the loop variable over the hashtable keys is obj2. The value that tracks the smallest non-zero timeStampDuedate is num. The comment above that loop already calls it the earliest due date, so the name fights the comment. In the per-frame update, num2 is the time since _lastUpdatedTime and is subtracted from questRefreshTimer. In the game-over path, flag records whether any objective has DontResetAfterGameOver set. In the progress-apply method, num is the parsed value that is either added to the stored progress or written over it. Every place where a value is used, the reader has to work out what num or flag means from nearby code.

I want every name to say its role. The key loop variable becomes keyObject, which keeps it apart from the string key taken from it. The due-date tracker becomes earliestDueDate and the frame delta becomes elapsed. The objective check becomes hasKeptObjective. The parsed progress in the apply method becomes progressValue. In BoolCheck, flag and num become boolValue and result, because one is the TryParse output for a bool and the other is what the method returns. The two count properties keep their loop and use count. The serialization loop that fills hash from QuestProgress gets progress.

I am choosing a pure rename and leaving the logic alone. Some things are tempting: the questStorage ContainsKey/Add branch could be one indexer assignment, the flag loop could be LINQ Any, and the double literal could be double.MaxValue. Each of those changes semantics slightly or widens the review. I want this step to be something a reviewer can check by eye as name-only.

Edge cases matter only in that nothing should move. The earliest-due-date loop still skips zero due dates. If every due date is zero, questRefreshTimer still starts near the maximum double before UnixTimeNow is subtracted. BoolCheck still returns 1 or 0 for a bool string and the integer for a numeric string. For anything else it returns 0 before reaching the final return, so result is never read unassigned. The int out parameter has to keep the same name in its TryParse call, in the bool branch and in the return. In the apply method, progressValue has to replace num in both branches, the additive one and the overwrite one. Otherwise the DontResetAfterGameOver behaviour would silently change.

All these names are locals, so nothing outside the class can see them and no other file needs updating for this class. The present storage class has the same placeholder problem, with textArray2, obj2, flag and num. I am tidying it the same way, as voteNames, entry, anyExpired and count, so the two storage classes read alike.

Since behaviour is meant to be identical, a test should pin down what already happens. BoolCheck should return 1 for "true", 0 for "false", the number for a numeric string and 0 for junk. Loading quests whose due dates include zeros should give a refresh timer based on the smallest non-zero one. Applying progress twice should add up for objectives marked DontResetAfterGameOver and overwrite for the others. Those tests should pass unchanged before and after the rename.